The map-selection button and the Load button on each save entry need to reach themselves from their own callbacks (probably to change their own state). Today the code has no clean way to do that. Separately, code that only wants the plain top-left menu background still has to pass explicit zero coordinates to `MenuBackground`. I want both to work without that boilerplate.

Right now both buttons are declared with `var` and built in one expression: `new Button(...)` for the map picker, and `settings.AddChild(new Button(...))` for the Load button. Both carry object-initializer lambdas such as `OnPressed`. C# rejects a lambda inside the initializer that reads the local being declared, because the variable is not yet definitely assigned. I could use the element argument that `OnPressed` receives (`_` or `e`), but that only covers pressed handlers. Any other closure in the initializer, or code that captures the button elsewhere in the method, still needs the variable. So I declare `Button btn = null;` and `Button load = null;` first, then assign them. The lambdas capture the variable and see the real instance by the time they run. For `load`, the value is the button that `AddChild` returns. The one edge case is a callback firing during construction, which would see null. Pressed and update handlers only run after the element is in the tree, so that is acceptable.

For `MenuBackground`, I give `x` and `y` defaults of 0, which selects the quarter-sized region at the texture's own position. Callers that pass explicit arguments are unaffected. A test should check that `MenuBackground()` produces the same region as `MenuBackground(0, 0, 1, 1)`, and that each button's handler receives a non-null reference to itself.